The two basic fit modes of the overlay are swapped: the mode coded 1 draws the picture fitted to the screen height, and mode 2 fits it to the width. Whatever a user picks, the other one appears. The routine that pushes the current picture to the transparent overlay has a one-letter name that says nothing about what it does. Settings that are new or broken also need a way to learn the default picture folder, My Pictures. Fitting should match the chosen mode, and the overlay code should be readable.

RenderToScreen chooses a layout by AppState.IntervalSeconds, which holds a fit-mode code from 1 to 6, not a time. Today Case 2 holds the fit-to-width branch. Its scale is dw1/sw1, so 800x600 on 1920x1040 becomes 1920x1440 drawn at yb = -200. Case 1 holds the fit-to-height branch, scaled by dh1/sh1, which gives w2 = 1387 and xb = 266. The code and comment in each branch agree with each other, so the fault is in which code selects which branch. Code 1 should mean width and code 2 height. I will swap the two Case labels and keep each body and its comment together, so the arithmetic stays unchanged. I still need to check that the radio handlers write 1 for the width choice and 2 for the height choice, and that no saved settings rely on the old meaning.

The overlay is updated in three places: after TransparentWindow.Show at startup, after the alpha is clamped to TransparencyPercent, and after the window is moved and resized. Each place calls TransparentWindow.d with AppState.CurrentBitmap. I will rename that method SetBitmap in TransparentForm and update all three call sites. A rename keeps the behaviour and makes the purpose clear, which a comment at each call site would not do as well. I should also search the rest of the project for other callers of d.

Code that builds default or repaired settings needs the My Pictures path. MainForm already keeps it in the private field _picturesFolder. A small public getter returning that field gives one source for the value, so callers do not each call GetFolderPath on their own and risk a different result. The startup requires three pictures in that folder, so using the same value keeps the defaults consistent with that requirement.

In TransparentForm, UpdateLayeredWindow depends on user32 and gdi32. I will also catch TypeLoadException around that call, so that on platforms without those libraries the overlay stays blank instead of throwing, and the Finally block still releases the DCs. A test should set IntervalSeconds to 1 with an 800x600 picture on a 1920x1040 area and expect 1920x1440 at yb = -200. With 2 it should expect w2 = 1387 and xb = 266.